The app's service registration has drifted from the code. The popup navigation service cannot get the Mopups popup navigator from the container, so it either cannot be resolved or has to reach for the library's global instance, and the tests have no way to see or swap it. At the same time, registrations remain for browser and platform-lifecycle services that nothing uses any more. I want the container to supply the popup navigator like any other dependency and to drop the stale entries, so that startup and the headless test harness resolve cleanly.

In the shared service setup, `IPopupNavigationService` is registered as `PopupNavigationService`, but nothing registers the Mopups navigator it works through. `UseMauiApp`-level setup through `Mopups.Hosting` wires up the library, but that probably does not put its navigator into the DI container. So either `PopupNavigationService` fails to resolve when it asks for the navigator in its constructor, or it grabs the static instance itself. The container also still holds `Browser.Default`, `IBrowserService`/`BrowserService` and, on Android, `IPlatformLifecycleService`/`PlatformLifecycleServiceDroid`, plus a `Logbook.MAUI.Core.LifeCycle` using that only served that last entry. These look like leftovers from features that have gone, and registrations for deleted types will stop the build.

My fix is to register `MopupService.Instance` as a singleton next to the popup service, and to import `Mopups.Services` for it. I'd rather hand the container the library's own instance than build a new navigator. Mopups keeps its popup stack in that one object, so a second copy would not be tied to what the library shows. Registering the instance keeps one source of truth and lets a test host resolve it through `Get<T>()` or replace it. The service type comes from the static type of `Instance`, which is probably the `IPopupNavigation` interface. I need to confirm that `PopupNavigationService` asks for that exact type. I'll drop the browser and lifecycle registrations and the now-unused using. Before that, I need to check that no constructor still takes `IBrowserService`, `IBrowser` or `IPlatformLifecycleService`.

A test should start the app through the harness, resolve `IPopupNavigationService` without error, and drive a flow that opens a popup. The existing account and dashboard job tests run through the whole container, so they should also still pass with the stale entries gone.